The lab command "pickaxestrikesidestart" should keep starting the strike-side variant of the pickaxe recovery run. The recovery lab's Start entry point is being reworked, and this dispatcher still passes the strike-side option by its old argument name. That keeps the command from building or working.

The command dispatcher maps each lab command string to a call. "pickaxestrikesidestart" calls LabPickaxeRecovery.Start with owner, session and controller, true, false, and a named argument strikeSideDelta: true. The other pickaxe commands pass their options by position, such as true, true for the example start or a style string like "Aviator". Only this one uses a named argument. The Start signature is probably changing alongside this, with the strike-side flag now called side, so the old name no longer binds.

I want to keep the named argument and only switch it to side. Going positional would tie this call to the exact order of Start's optional parameters, and that order is what is moving. The matching probe command still goes to LabPickaxeRecovery.Probe and needs nothing. I still need to check that nothing else calls Start with strikeSideDelta. A test should confirm that the command starts the run with the strike-side option on and the example option off.